The background log-save task does not behave like a real long-running task. It reports itself finished almost as soon as it starts. A stop request issued right after starting can also be lost, so the loop keeps running. Starting and stopping the log loop should be reliable.

ProcTask is an async void method that m_taskLogSave runs, probably as a plain Action. The Task only wraps the synchronous part up to the first await Task.Delay. So it completes after the first pass, and the rest of the loop runs as detached continuations that nothing can observe or wait on. Also, ProcTask sets m_flagTaskLive to true itself. If a stop clears the flag before the task actually begins, ProcTask sets it back and the loop never ends.

I'll set m_flagTaskLive before m_taskLogSave.Start() and remove it from ProcTask. I'll make ProcTask synchronous and use Thread.Sleep instead of awaiting Task.Delay. I could switch to an async Func<Task> with Task.Run instead, but that means reworking how m_taskLogSave is created. The sleep does block a pool thread, and a stop can take up to m_logSaveInterval to be noticed. I still need to check that System.Threading is imported. A test should pin down two things: a stop right after start ends the loop, and m_taskLogSave stays incomplete until the loop exits.